On devices whose locale uses a comma as the decimal point, decimal values in the packaged data tables are misread. Examples are renew percentages, notice font scales and anim speeds. Loading must yield the same floats whatever the device culture, because the data files always write decimals with a dot.

In Tool's generic conversion, the float branch calls Single.Parse(str) with no culture. The DateTime branch carries a comment saying Int32.Parse, Single.Parse and DateTime.Parse follow the current culture. Under a locale like fr-FR, "0.8" then either fails or comes back as a different number. I'll pass CultureInfo.InvariantCulture to the float parse, since the table text is authored with dots. I could instead set the thread culture once at startup, but that would also change UI formatting and could be overwritten later. Supplying the culture at each call site is explicit. The comment needs updating so it no longer lists Single.Parse. DateTime and Int32 stay as they are for now. The same bare float.Parse appears in AnimBase for Speed and in Constants for renew_per and both notice_scale fonts, so those need the same fix. Other bare parses elsewhere still need a look.

The test should switch CurrentCulture to fr-FR and load the tables through PreParseXml and the anim xml. It must restore the culture in a finally block. Then it should assert the expected floats. Those include renewPer 0.8, the two notice scales, DOG_SUB_VAL_PER_MIN[3], which probably goes through Tool, and the sad_walk speed of 0.6.